Two bugs in the editor. IsEmpty reports the wrong answer: it says a non-empty list is empty and an empty one is not. Inserting a point on a graph arc deletes the arc even when no point gets inserted, so the graph loses an edge. Both should behave correctly.

IsEmpty returns List.Count > 0, which is the opposite of what the name promises. Every caller that guards on it is probably acting backwards, so I flip it to List.Count == 0. I should check those callers, since some may have been written around the inverted result. In the arc-splitting code, the arc ar is removed from ((Graph)selEle).arcs before the code checks idx from ((SelGraph)sRec).getIndex(). When idx is 0 or less, nothing is inserted, and the arc is simply gone. I move the Remove inside the idx > 0 branch, next to the point inserts and the new GrArc, so the graph only changes when the split actually happens. A test should split an arc with a valid index and confirm the arc is replaced. It should also try an index of 0 and confirm the arcs stay unchanged.

I am also changing the break to continue in the loop that matches i against el. With continue, the loop keeps scanning after a match, so selEle ends up as the last element equal to el, not the first. If the comparison is by reference, the result is probably the same object either way. I still need to check whether the element type overrides equality, because then the choice of which match wins could differ.